In the delivery group module, edits made directly in the delivery group grid and the group contact grid are not saved. A group added, edited or deleted in the grid never reaches the database. The same is true for a contact added to, changed in or removed from a group. Grid edits should be saved as they happen, so that users do not lose them. A new contact should belong to the currently selected group, weekday and plan, and the remaining contacts should keep a gap-free order after a removal.

Today the delivery group module has handlers around the grids, such as grdDeliveryGroup_UserDeletingRow, which asks for confirmation through DeleteDeliveryGroupConfirmation. Nothing reacts to the bound collection actually changing, so added, edited or removed rows stay in memory only. The other modules are getting the same fix: stock, stock content and inventory check each get a RowsChanged handler that inspects e.Action over e.NewItems. I follow that pattern for both grids here.

For groups, I treat a removal as a soft delete. I set Deleted from whether the action is Remove, then call SaveDeliveryGroup for Remove, Add and ItemChanged, and write the returned pkID back to the row so that a new group gets its key. SaveDeliveryGroup has to be added to the delivery service interface and to its implementations. The stub implementation only throws NotImplementedException.

For contacts, a new row needs context the grid does not provide. I fill in DeliveryGroup_FK from _currentGroup, DayOfWeek from _currentDayOfWeek and PlanNo from _currentPlanNo. ContactOrder comes from _contactList.Count, which probably already includes the new row, so that needs a look. Removals are also soft deletes through SaveDeliveryGroupContact. After a Remove I call ReIndexDeliveryGroupContacts so the order stays continuous. Other actions such as Reset or Move save nothing, which is deliberate.

Tests should check that a removed group is saved with Deleted set and that a new group gets its pkID. They should also check that a new contact carries the current group, day and plan, and that removing a contact renumbers the rest. The handlers still need to be wired to the grids' RowsChanged events.